Each test class that touches HOME (trailer, play, host, menu) repeats the same setup: make a temp folder, add a Documents folder, point HOME at it. The copies can drift apart. I want one shared way to get a fresh test home, with the same behaviour in every class.

Right now TrailerTests holds a `_dir` field from `Directory.CreateTempSubdirectory("wot-trailer")`. Its constructor creates the Documents folder and sets HOME to that folder, and it keeps the old HOME in `_home` so Dispose can put it back. PlayTests, GameHostTests and MenuTests each do the same thing with their own prefix. Those classes share the `GameHostTests` collection and all mutate the process-wide HOME variable, so the steps matter and should be identical everywhere. I'll put a static `NewHome(prefix)` helper on GameHostTests, since it already anchors the collection. It creates the folder and its Documents, sets HOME, and returns the path.

The helper leaves restoring HOME to the caller. Each class still captures `_home` before calling it. Field initializers run in textual order, which is why `_home` comes first where both are initializers. TrailerTests never uses `_dir` apart from the setup, so its constructor just calls `NewHome("wot-trailer")` and drops the field. Each class's existing tests should still pass, confirming that Documents exists under the new HOME and that HOME is restored on Dispose.